The voice command handler for the configuration window registers its "open" phrase and checks it using the `CommandAction.Invoke` value. Other menu command handlers, such as the video patrol one, are moving to a dedicated open action. That action should be used here too, so the open/close phrase pair reads consistently and saying the phrase still opens the window rather than falling through.

At present the handler builds a reply from the localized "LNG_ForYou" prefix plus the recognized text. When the action is `CommandAction.Invoke`, it calls `Run()` and returns that reply. When the action is `Close`, it tries `WorkbenchSingleton.CloseWindow` for `PEConfigViewContent` and blanks the reply if no window was closed. Any other action returns the reply and does nothing else. The registration method adds two phrases under this type's full name: the open pair (LNG_CustomKey621/622) is tagged `Invoke` and the close pair (623/624) is tagged `Close`.

The video patrol handler is switching its open phrase to `CommandAction.Open`, so this handler has to follow. If registration and dispatch disagree, the open phrase silently lands in the "other action" path and the window never appears. Both spots must change together: the check in the handling method and the `AddCommand` call, plus the comment naming the actions. I'll leave the Close branch and the key strings alone.

Whether anything else still registers or checks `Invoke` for this kind of command needs a look. A test should confirm that `Open` runs the window and returns the prefixed text, that `Close` with no open window returns an empty string, and that the registered open phrase carries `Open`.